Updating a truck's tare weight behaves differently depending on which thread calls it and what synchronization context is set. The form tests need a special context and a long timeout to pass. The server update and the local save should finish, in order, on the caller's thread before the call returns.

Today UpdateTruckTareWeight is async. It runs the TruckTrackerService call inside Task.Run and awaits it, then calls LocalDatabase.Connection.InsertOrReplace. Where that continuation runs depends on SynchronizationContext.Current. With no context it probably runs on a thread-pool thread, which touches the shared connection off the UI thread and lets the form carry on before the save is done. That is why the Drive helper in the tests installs a WindowsFormsSynchronizationContext and allows up to 500 ticks. I could add ConfigureAwait or marshal the save back to the caller. The simpler fix is to drop Task.Run and run both steps directly, returning a finished Task. That keeps the signature, so callers should not need to change.

The cost is that the server call now blocks the calling thread, so the UI freezes while it waits. A server failure also now throws straight out of the call instead of faulting the returned task. Awaiting callers see the same exception, but any caller that stores the task without awaiting it needs a look. The test helper can stop setting the context and can use a tighter limit of 100 ticks. Tests should pin down that the truck is saved locally by the time the call returns, and that when the server fails an exception reaches the caller and nothing is saved.